Our analytics calls still carry the old "Koovr" brand. Examples are ReportKoovrPianku and ReportKoovrGazeHome in the movie library mediator and its panels, plus the account-login and click-tab events elsewhere. The reporting layer now uses the "Beltetec" name, and these call sites need to match it. Every event must keep its current string argument ("previous", "next", "play", "slideleft", "slideright" and the rest) and fire at exactly the same moment as today, so the dashboards stay continuous.

Today the mediator reports paging through the card panel with ReportKoovrPianku("previous"/"next"). The play click is reported with ReportKoovrPianku("play"), and the comment says that call goes out for both branches right after the click. The INPUT_SLIDE_LEFT and INPUT_SLIDE_RIGHT handlers send the page-load notification with a lock id and then call ReportKoovrGazeHome with "slideleft" or "slideright". Nothing about the events themselves is wrong. The only problem is that the report methods still use the retired brand name, which the reporting manager is being moved away from. I'm switching each call to the Beltetec-named method. The arguments and positions stay exactly as they are, so ordering relative to SendNotification and the play branches doesn't change.

I'm not adding shims that forward from the old names. Keeping both names around would leave the old brand alive and let new code keep calling it. Renaming every call site in one pass is cleaner, and that covers the other panels too: the library, category, search-result, local/history, login and tab panels. The ReportkoovrChannelClick call in the local/history panel keeps its lowercase-k name for now, and whether it gets renamed later still needs a look. The risk is a missed call site, which would fail to compile once the manager drops the old names. So a project-wide search for remaining ReportKoovr and EventID_koovr usages is the real check. A test should confirm that each interaction still emits the same event with the same label, once per handled action.